Tests for the GameCrown puzzle need to assert which atlas tile a cell is showing. Today, tapping a free brick cell gives no way to check that its face changes as expected. The only way to read the tile is a private helper in the start tests, which duplicates the formula the scene dump uses inline. The tile lookup should be shared so that any test can reach it, and the dump and the tests should compute it the same way.

Right now `Host.Describe` works out the tile inline from the mesh's tenth-index UV. It rounds x and y scaled by 7 and combines them as 1 + x + 6·(5 − y), keeping the results as doubles inside the interpolated string. `StartTests` has its own private static `Tile` that does the same arithmetic with int casts. Two copies of the formula can drift apart, and `GameTests` has no access to either of them. I'll move the formula into a public static `Host.Tile(GameObject)` that returns an int. `Describe` will then call it, and so will both test classes. This is better than having `GameTests` copy the helper a third time. The atlas comment moves along with the function.

`Describe` still checks that the MeshFilter exists and that the UV array has more than 10 entries before it calls `Tile`. `Tile` itself assumes both, which is fine for cells. As a side effect, the dump now prints an integer tile rather than a rounded double. `StartTests` drops its private copy and calls `Host.Tile`. In `GameTests`, I'll pin down the free cell's tile after the first tap, and again after the second tap that solves the puzzle.